The property-changed callbacks in ErrorView, and in other controls such as AnimatePercentageBehavior, cast the bindable to a local variable named just `v`. That single letter says nothing about what it holds and makes the handlers harder to read. The local should get a descriptive name, with no change in behaviour.

Each static callback in ErrorView (OnCanRetryChanged, OnRetryCommandChanged, OnTextChanged) casts the incoming BindableObject to ErrorView and stores it in `v`. It then sets one member: `_retryButton.IsVisible`, `_retryButton.Command` or `_errorLabel.Text`. AnimatePercentageBehavior's OnPercentageChanged does the same and forwards the float to an instance method. The code works. The only problem is that `v` is cryptic, and the same pattern is repeated across controls.

I'll rename the local to a noun that matches its type: `view` for ErrorView and `behavior` for AnimatePercentageBehavior. I could instead drop the local and cast inline. Keeping a named local reads better and changes less. This is a pure rename with no change to casts, assignments or signatures, so behaviour stays identical. Other controls that use the same pattern probably need the same treatment, and I still need to check them. No new test is needed. Existing binding tests should pass unchanged, and a successful build is the main check.